The weapon skill code switches the player's drag-move animation using bare numbers: 2 when a skill starts and 1 when it ends or is cleared. Nothing at these call sites says which animation each number means, and the doc comment on UseRotate repeats the numbers too. If the animation ordering ever changes, these calls will quietly play the wrong clip. Please make every drag-move animation switch in the weapon code name the intended animation (walking versus using a skill), so the intent is readable and stays tied to the project's existing role animation definitions.

Five places in Weapon call SetDragMoveAnim on the player with a literal. The cleanup path that runs when skillTimer is not -1 uses 1. UseSkill_ThreeWeaponRotateFollow sets 2 when it starts and 1 in its completion callback. UseRotate does the same on the local player reference. The summary comment on UseRotate talks about "animation 2" and "animation 1". The behaviour works, but the numbers only make sense if you already know how SetDragMoveAnim indexes its animations.

The project already has a RoleSpineAnim enum, and it has walk and useSkill members. I will replace 1 with (int)RoleSpineAnim.walk and 2 with (int)RoleSpineAnim.useSkill. That way the enum stays the single source of the ordering. I could add local constants or a second enum in Weapon, but that would create a second mapping that can drift from the real one. I could also change SetDragMoveAnim to take the enum directly, which would remove the cast. But that changes Player and every other caller, and this task is limited to this file, so I keep the int parameter and cast at each call site. I also update the UseRotate comment to say useSkill and walk instead of the numbers, so the comment and the code use the same names.

The one thing that needs a careful look first is the enum's actual values. This is only a rename with no behaviour change if walk is 1 and useSkill is 2. That is probably true given the names and how the code uses them, but I need to check the RoleSpineAnim definition before relying on it. If the values differ, the cast would change which clip plays, and the fix would be in the enum rather than here. Nothing else about timing changes: skillTimer cancellation, setting it to -1, weaponObj visibility, and the LeanTween easing all stay the same.

For testing, I need to show that the animation index passed to SetDragMoveAnim is the same as before. Starting UseRotate or UseSkill_ThreeWeaponRotateFollow should request useSkill. When their timers complete, and when the skill is cleared while skillTimer is active, walk should be requested. A quick play-mode check that the skill loop and the return to walking look the same as before would confirm the enum values match the old literals.